Every user who logs into the licence generator sees every application in the generation combo, and the customer-base window shows every processing column. There is no place inside the app for an administrator to manage local users. An admin needs to add users, reset a password, delete users, set a minimum password length, and restrict each user to the applications they may generate licences for and the base processing columns they may work with. The main window should then show each user only what they are allowed. Today access is all-or-nothing once someone is logged in.

Right now `ApplicationsAutoriseesPourUtilisateur` returns `_applications` unchanged, so its name promises filtering it does not do. `OpenBaseClients_Click` passes every entry of `BaseTraitements.Tous` to `BaseClientsWindow`. `MainWindow` already receives `_isAdmin` and `_username`, but it has no access to the user data, so it cannot ask what a given user is allowed to do. The startup code already builds a `users` store for login. I will pass that same instance into `MainWindow`, next to `gllfClient`, and keep it in `_userStore`.

The permission decisions belong in `UserStore`. I plan to call `PeutGenererPour(username, isAdmin, code)` and `PeutEffectuerTraitementBase(username, isAdmin, code)` with the admin flag, so the store can decide how an administrator is treated. I think this is better than writing `_isAdmin ||` checks in the window: the rule stays in one place, and the store is what persists the per-user rights anyway. I filter the applications at the existing `ApplicationsAutoriseesPourUtilisateur` method, because `RemplirComboApplications` probably already goes through it. Filtering there means I don't have to change every consumer. The processing columns are filtered with a `Where` over the `Code` of each entry before they reach `BaseClientsWindow`.

For management, I add an `OpenUsers_Click` handler that opens `UsersWindow`. It gets the store, `_masterKey` (new passwords are set under the connected admin's master key) and the full `_applications` list, so rights can be assigned even for applications the admin's own filtered view might hide. The menu item in the XAML still has to be wired to the handler, and it should probably be visible only to admins. I still need to check whether the XAML does that. Removing the last admin or the current user is the store's job. `RemoveUser` throws `InvalidOperationException`, and the window shows that as a message.

Edge cases: a user with no rights gets an empty combo and an empty column list, and the UI must cope with both. Rights are read when the combo is filled, so changes made in `UsersWindow` probably don't show until the combo is refilled. Tests should pin down that an admin passes both checks, that a restricted user sees only the codes granted, and that an unknown code is refused.